The visibility enum used for entities has had its members renamed, so this user function, which hides the target character and shows the actor, no longer builds against it. Every call site needs to use the new state names so the studio compiles again and behaves as before.

This function queues undoable commands: it removes the retargeted skin component, hides the character entity, sets the character's humanoid mesh to SelectedSoftColor, and makes the actor's animatable visible. Both ChangeEntityVisibilityCommand calls still use EntityVisibilityState.Hidden and EntityVisibilityState.Visible. The enum now uses HIDE and SHOW for those two states, so these references no longer resolve. That is probably a naming change only. I'll map Hidden to HIDE and Visible to SHOW one for one and change nothing else about the commands or their order. I won't add aliases on the enum, because the other callers are moving to the new names as well.

Skinned keeps its name, and the sibling user function already uses it unchanged. MeshVisibilityState is a separate enum, and its values stay as they are. I should search the project for any remaining Hidden or Visible references on EntityVisibilityState. Serialized or saved state that stores these names as strings also needs a check. The tests should show that after Do the character ends up hidden and the actor shown, and that undo puts both back.